The multi-threaded downloader class is hard to read and maintain. Its locals are named num, num2, list2, text and the like, and the mirror filter is called through an odd thread-static delegate field instead of directly. Several methods carry a result variable only to return it at the end. Enumerators are walked by hand, and there are leftover unused statements. I want this file made readable so that future fixes to range splitting, retries and mirror ordering are easier to review. Download ranges, retry counts, mirror ordering, logging and progress reporting must stay exactly as they are.

As it stands, the class splits the file into one byte range per thread. Each thread cuts its range into chunks of PublicConfig.DLength megabytes, and each chunk is fetched through RestSharp. A ChunkWriter copies the stream in 10240-byte reads and updates the shared counters. GetDownUrls builds a mirror list with upos-hz hosts moved to the end, then filters it. The logic is dense but it works. The problem is that almost nothing is named for what it holds. In Download, num, num2, num3 and num4 are the span, the remaining bytes, the chunk size and the chunk end. In Thread_Start, num and num2 are the part size and the remainder. In DownloadForRestClient, num2 is the error count. You cannot check the range arithmetic without decoding every local first.

The filter call has a strange shape. A [ThreadStatic] static delegate field is assigned System_Void_FilterURL and then invoked on the next line. Because it is set right before every use, it carries no state, so calling the method directly behaves the same. I'll rename the method to FilterURL and the delegate type to FilterURLHandler, and drop the field. Before that I need to check whether anything else in the project refers to the delegate type by its old name, since the type is public. Nothing in this file uses it after the field goes.

I'm deliberately keeping this to renames and local restructuring rather than reworking the control flow. One example is the tries counter in GetDownUrls that is never reset. Another is the log after the retry loop in DownloadForRestClient. Fixing either would change behaviour and deserves its own review. Here I replace the result-variable pattern in Progress, GetDownUrls and DownloadForRestClient with direct returns. Every path already ended in "assign result, return result", including inside the try/catch, so the outcome is identical. The hand-written enumerator loops become foreach. I remove the unused `new FileInfo(filePath);` statement and the unused IRestResponse local, but keep the Execute call itself.

Dropping the explicit (long) casts needs care. Interlocked.Add(ref long, long) accepts an int argument through implicit widening, and `downloadLength += read` widens the same way. In Thread_Start, fileSize is long, so fileSize divided by maxThreadNum is still long division. `i * partSize` promotes i to long before multiplying, so there is no int overflow for large files. Without the casts the arithmetic is still all long, so the results don't change.

All comparisons and bounds stay literally the same. These include span + 1 for an existing complete chunk, span or span + 1 for a finished download, errorCount++ >= MaxDownloadErrorNum, errorCount % 5, and the chunkEnd clamp to threadRange[1]. The same holds for the upos-hz ordering and for moving the failed mirror to the back.

A test should fix the range split, for example fileSize 1000 over 3 threads giving 0-332, 333-665 and 666-1000. It should also cover chunk boundaries within a thread when the last chunk is clamped. Progress should return 0 when either size is zero and the percentage otherwise. The mirror ordering should put upos-hz hosts last. A chunk should be accepted when its length is span or span + 1. I'll run whatever existing download tests there are before and after and compare logs.